Importing signals from an Excel sheet takes every parsed row as it is, so a row with invalid values can end up in the project's signals grid with nothing to say so. Rows that the project would reject should be left out of the import. The user should be told which sheet rows were skipped and why, and the valid rows should still be imported.

Today ImportSignalsFromExcel parses the file, and it returns early only for parser-level failures: version problems or a wrong worksheet. After that it asks for the import mode and merges all rows, then returns null. Nothing runs the per-row integrity check that the parser already offers, CheckRowIntegrity. I plan to walk the rows from last to first so that RemoveAt keeps the indices valid, and to insert each error at the front so the messages come out in sheet order. Each message gets the sheet row number, which I compute as i + 8 because the data starts under the titles at row 8, and I format it with error_excel_sheet. I prefer this to failing the whole import on the first bad row, since partial imports are more useful. The return value already means "text to show", so returning the joined row messages after a successful merge fits without changing callers. I also update the summary comment to say so. If every row fails, I return the messages before the mode prompt, because there is nothing to merge.

One catch: CheckRowIntegrity probably rejects the index column, because the program assigns that value. The column check in the other file therefore needs to accept _COL_INDEX as OK. Tests should check that a mix of good and bad rows imports only the good ones and reports the correct row numbers in order. They should also check that an all-bad sheet returns only the messages, and that an all-good sheet still returns null.